The leveler's USB vendor ID 0x303A and product ID 0x83D1 are hard-coded as bare literals in several USB event handlers. If the identifiers ever change, each copy has to be found and edited by hand. A missed copy would make detection disagree between code paths. The IDs should be defined once and shared.

In this file, the leveler check appears twice: once in the scan that walks hubs and flags a match whose status isn't "OK", and once in the connected-event path that parses a WMI device ID with ExtractUsbVidPidWmiDeviceId. Both compare against the literals 0x303A and 0x83D1. Another handler repeats the same pair against device.VendorID and device.ProductID. That duplication is the whole problem. Nothing is broken yet, but the copies can drift apart.

I'll point every comparison at named values, LevelerConstants.LevelerVid and LevelerPid, which probably need to be defined if they don't exist yet. Their types must compare the same way with the nullable parse results as the int literals do now, so a null VID or PID still never matches and the device is still skipped. Behaviour should be identical. A test should feed a real leveler ID, a mismatched VID, a mismatched PID, and an unparsable ID, and confirm only the first is accepted. I should also search for any remaining copies of 0x303A or 0x83D1.